In the white-balance shift dialog, a camera call from a click can still run after the dialog has closed. It can overwrite the original shift that a Cancel or title-bar close has just put back. It can even reach the camera after the camera object has been released with the form. Quick clicks also start several calls that overlap. On top of that, each redraw of the grid leaks bitmaps, pens and brushes. Closing without OK must reliably leave the original shift. Nothing may touch the camera after release. The last click should win, and repeated redraws must not leak drawing resources.

Today each click in pictureBox1_MouseClick updates m_Ri and m_Bi, calls Draw, and starts a BackgroundWorker whose backgroundpictureBox1 calls Module1.iwc with m_CtrlCamera and whatever m_Ri/m_Bi hold when it runs. Nothing orders these workers against each other or against the rest of the form. WBShift_FormClosed sends m_Ro/m_Bo back when m_bButtonOK is false. Dispose then passes m_CtrlCamera to Module1.igv and leaves the field pointing at the released object. A worker that is still pending can send the pick after the restore and undo it. If it runs later still, it calls iwc on a released camera. Several workers from quick clicks can also be inside iwc at once.

I want one private lock object that every camera call in the form takes: the worker's send, the restore on close, and the release in Dispose. Under that lock, Dispose clears m_CtrlCamera before calling igv, and the worker sends only if the pointer is still non-null. So a worker that comes after release does nothing. For the close without OK, I also set m_Ri and m_Bi to m_Ro and m_Bo before the restore. Then a worker that gets the lock after the restore sends the original again, which is harmless. Each worker reads the fields only when it holds the lock, so the sends run one at a time. Whichever runs last sends the latest pick, and the comment at the click handler should say that.

I am not going to track and cancel the workers. DoWork is a single native call, so cancellation would be cooperative and could not stop one that has already started. Waiting for the workers on close would block the UI thread. A separate closed flag, like the one the colour/monochrome form uses, would work too. Here, though, clearing the pointer already marks the release, and turning the pick back into the original covers the gap between close and release without a second field. The restore itself needs no null check, because FormClosed comes before Dispose. It still takes the lock so that it cannot interleave with a worker's call.

Draw has its own leaks. The resource image returned by GetObject is copied into a new Bitmap and never released. The two pens and the brush are never disposed. Assigning pictureBox1.Image drops the previous bitmap without disposing it. I dispose the source after the copy, dispose the pens and brush after drawing, and dispose the previous image once the new one is assigned. Disposing the first, designer-loaded image is fine because every call loads a fresh copy from the resources. The Graphics stays in its existing finally block.

The same pattern applies to other dialogs: the colour/monochrome worker and its release, the guideline preview in FinderGrid, and the per-level pens of the histogram's luminance scale. The overlay loader also needs indexed images converted to 32-bit so a Graphics can be made over them. Those files change alongside this one.

A test should drive the form directly. Pick a shift, close without OK, then invoke backgroundpictureBox1, and check that the camera holds the original shift. After Dispose, invoking the worker must neither throw nor send anything. Two workers run in sequence after two picks should leave the latest pick. Draw should still put the dot where the comment says, with its top-left corner at (174, 189) for R=2, B=-3, and repeated redraws should not grow the count of live images.